The main window has keyboard shortcuts for the raw communication view (Ctrl+L) and the parse exception window (Ctrl+Q), but the debugger window has no shortcut. Ctrl+D should open the debugger as a single instance, the same way the other two tool windows open.

ProcessCmdKey currently handles only two key combinations. Ctrl+L creates rawcomview_form if the field is null. Ctrl+Q creates parseexception_form the same way, shows it and hooks a FormClosed handler. Both return true so the key is consumed. Every other key goes to the else branch. So Ctrl+D gets no special handling in this method.

I'll add a Ctrl+D branch that follows the same single-instance pattern. It creates the window only when the debugger field is null. It passes sp.IsOpen so the debugger knows whether the serial port is open. It subscribes debugger_uartcommandevent to uartcommandevent so commands reach the UART. It hooks debugger_FormClosed so the field can be cleared. I'm assuming the debugger field, Debugger(bool), the UartCommandEvent delegate and both handlers already exist elsewhere, probably from another place that opens the debugger. That needs a check. debugger_FormClosed must set debugger back to null, or the key won't reopen the window after it is closed. I subscribe the events before calling Show so no event is missed. I'll also update the comment to mention Ctrl+D.

Tests should check four things: pressing Ctrl+D once opens one window, pressing it again does not open a second, pressing it after closing opens it again, and the key is consumed.